In the shell, after `stake dual` or `stake batter` has marked a catch point, issuing another `stake dual` or `stake batter` fails with "stake catch and report the catch point's position first". The user then has to re-stake the catch point. Once the catch point has been reported or marked, it should be possible to stake it again with dual stakes or batter rails.

Right now StakeMultiple casts lastModel to StakeoutCatchPointModel and throws if that cast fails. Once a dual stake or batter rail runs, lastModel is probably the multi-stake model rather than the catch point model, so a second dual or batter command has nothing to cast and fails. The measured catch point location comes straight from GpsReceiver.Instance.Position. That is right just after the catch point is reported, but after a dual stake the receiver sits at the stake, not at the catch point.

I'll first try lastModel as BaseMultiStakeCatchPointModel. If it is one, I take its RefCatchPointModel as the catch model and its MeasuredCatchPointLocation as the measured point. Otherwise I keep the current behaviour. This works better than saving the catch model in a separate field, because the marked model already carries both pieces. The "report first" error still applies when neither model type fits. A test should run catch, then dual, then batter. It should check that the second command succeeds and reports against the original catch point, not against the receiver's last stake position.